Several test classes repeat the same setup by hand: make a fresh data folder, save some bodies of given fitnesses, then start a level. Some menu tests start first and save afterwards. I want one consistent way to start a level with a prepared library, so the setups cannot drift apart.

Today the recorder and stage tests call Game.NewDataFolder, save each Game.Body through GenomeStorage.saveSingle, and then call Game.Start with keepData: true. The recorder test also keeps the folder path to check the frames written there. The menu-based tests in the start, library and training classes skip the new folder and save after Game.Start("menu"). I plan one helper, Game.StartWithLibrary(level, params float[] fitnesses), that makes the folder, saves the bodies in the given order, starts with keepData and returns the folder. That way the recorder test can still use the path and the others can ignore it.

The order of saving matters. The training test saves 0.25 before 0.5, so I keep that order in its arguments. For the menu tests, saving now happens before start instead of after. The library is probably read only when "Browse library" is clicked, but that still needs a look. The library tests should still see exactly the saved bodies: two or three in the pool, the first one shown.